The door geometry code is cluttered with noise that hides what it actually computes. There are casts to a type the value already has, clones immediately cast back to a point, stray double semicolons, and a LINQ count call on a plain array. The same clutter appears in the dimension handlers of the door editing form. I want these spots cleaned up so the arithmetic reads plainly and is easier to review and maintain. Loading, rotating and building the door outline must behave exactly as they do now, with the same coordinates produced.

The door class does three kinds of geometry work in the affected areas. It reads four doorpt positions from XML into pts. It rotates its points about a centre, and it rebuilds the door rectangle from the wall line, the insertion point, Doorwidth and DoorThickness. Every piece of this works, but it is wrapped in noise. Each pts entry from PointTool.getPoint is cast to PointF. The end-point formulas are wrapped in (float)(...). The fallback branch that copies start1, end1, end2 and start2 calls Clone() on each one and casts the result to PointF. The rotate method ends two lines with ";;". It also loops with System.Linq.Enumerable.Count(pts) instead of the array's own length.

None of this changes a result, and that is why the noise is worth removing. A reader who sees (float)(...) around an expression assumes some operand is a double and that precision is being dropped on purpose. A reader who sees Clone() assumes aliasing is a risk. Both assumptions send a reviewer looking for problems that are not there. In the editing form, the doubled (float)(float) on the numeric up-down value is a small copy of the same habit, and it gets the same fix.

For the arithmetic casts, the assumption I must confirm is operand types. If m_insertpoint.X, start.X, Doorwidth and length are all float, the expression is already float and the cast does nothing. If any one of them is double, the cast is needed and the compiler will say so. A build, not reasoning, is what settles each case. The same applies to getPoint and GetClosePt: dropping the PointF cast is only correct if they already return a PointF, or something implicitly convertible to one. Otherwise this is not the cleanup it appears to be.

The Clone removal in the two fallback branches needs more care than a cast. pts holds PointF, which is a struct, so every assignment into it is a copy. Later edits to m_start1 and the others cannot reach back into pts through that element. The assignment compiles only if m_start1 and its siblings are PointF or implicitly convert to it. That conversion very probably builds a fresh value anyway, so the clone added nothing. I still need to check the declared type of those fields. I am leaving the rotate method's m_start.Clone() arguments to cal.Angle alone, because what Angle does with its argument needs its own look.

Swapping Enumerable.Count for pts.Length in the rotation loop is the same count for an array, minus the LINQ call. The null check in front of it stays. Nothing else is meant to move. The load path still requires at least four doorpt nodes, and the branch where the distance from the line is zero still returns early. The d-based offsets for p11, p2 and p3 are untouched.

Testing should pin down numbers, not structure. A door with start (0,0), insertion (1000,0) and width 900 should still produce end X 1450 and start X 550, as the comment in that method describes. A second case should cover a Center off the line, for example (1000,200) with thickness 60, and check the rectangle corners. Another should check that loading a door module yields the same four pts. A rotation test should compare pts and the insertion point before and after rotating. A last one should confirm that editing left and right dimensions in the form moves the insertion point as before.